The console-mode helpers in the DirClean namespace name their local variables with a leading underscore (_stdIn, _mode), a style normally kept for fields. Because of that, readers can mistake these locals for class state. The locals should follow ordinary local naming so the code reads consistently, with no change in behavior.

EnableCharMode and EnableLineMode each get the standard input handle with GetStdHandle(STD_INPUT_HANDLE) and read its current mode with GetConsoleMode. EnableCharMode then clears ENABLE_LINE_INPUT and ENABLE_ECHO_INPUT, EnableLineMode sets them, and both write the result back with SetConsoleMode. The logic is fine. The problem is naming: the locals _stdIn and _mode carry an underscore prefix, which usually marks a private field, so someone skimming the code could think these methods change shared state.

I'm renaming them to stdIn and mode in both methods. I'm keeping the scope to these locals only and leaving the structure alone. It's tempting to merge the two methods or to drop the separate declaration of stdIn, but that would mix a behavioral refactor into what should be a pure rename. Since the variables are method-local, nothing outside these bodies refers to them, so no other code needs to change. There is also nothing new to test. Any existing check that char mode turns off line input and echo, and that line mode turns both back on, should still pass unchanged.